In GoalAffectedBySpell.handleMessage, the local variables have meaningless names: "flag" and "msg2". The second one is easy to confuse with the msg parameter. Readers should be able to tell at a glance what each local holds, and the method's behaviour must not change.

Today handleMessage first forwards the telegram to the front-most subgoal and keeps the result in "flag". If that forward fails, it copies msg.msg into "msg2" and returns false when that value is not Msg_TriggerEffectCompleted. The names say nothing. "msg2" also reads like a second telegram rather than a message type, which is odd next to the msg parameter. I'll rename "flag" to "handled", since it records whether the subgoal consumed the message, and "msg2" to "messageType", since it holds a MessageType.

This is a pure rename inside one method. The control flow, the comparison against Msg_TriggerEffectCompleted and the return values stay the same. Both locals are method-scoped, so no other code refers to them and nothing else needs editing. I'm not restructuring the check into a switch or inlining msg.msg, so the change stays trivially reviewable. A test isn't really needed beyond confirming the file still compiles and existing behaviour holds.